The ribbon XML reader and writer code is hard to follow because its locals have meaningless names such as num, num2 and flag, with flag2 used for type checks. Anyone reviewing how width and height attributes apply to a text box, or which branch of Write handles which component, has to decode the names first. I want these locals renamed to describe what they hold, with behaviour left exactly as it is. This should be done consistently across the ribbon item readers.

In the text box reader, the two values read through ItemXml.ReadSizeAttribute for "width" and "height" are held in num and num2. A boolean named flag is true when either value is positive, and in that case the TextBoxX gets a new Size in which a non-positive dimension keeps the control's current Width or Height. In Write, flag records whether the component is a TextBoxItem and flag2 whether it is a hosted TextBoxX. None of these names says what it holds, so the comment about sizing has to carry all the meaning.

My plan is a pure rename: width and height, hasSize for the size check, and isTextBoxItem and isTextBoxX for the type checks. I'm keeping the explicit boolean locals rather than folding the conditions into the if statements. That keeps the change mechanical and the control flow identical, and the new names document each condition. I'm not touching the sizing semantics, including the either-dimension rule here versus the both-dimensions rule in the gallery readers. Comparisons, operands and element names all stay as they are.

The same renaming goes through the sibling readers so they stay consistent: the gallery, label, slider, container and combo readers in the V6, V8 and V15 namespaces. Behaviour should be unchanged. Existing round-trip tests for text box sizing should still pass: width only, height only, both, and neither. It's also worth confirming that Write still emits a "textBox" element for both TextBoxItem and a bare TextBoxX.